The Shared namespace has an extension class for indicator group types, IndicatorGroupTypeExt, but the enum it extends is not defined alongside it. The indicator group values stored in the product database's GroupType column, including the specialized groups at 10000 and up, need a proper typed definition so code can use them consistently.

IndicatorGroupTypeExt documents that Gauges, and any value of 10000 or more, count as specialized groups. The enum it works on is not defined next to it, so the group values have no typed home. I'm putting IndicatorGroupType in this file, right above the extension. The ordinal values must match what the product database stores in its GroupType column, so I'm keeping the sequence exactly: None at 0, then the consecutive groups up to Gauges, with AICore fixed at 10000 and FxRates following it. Inserting a member mid-sequence would silently shift stored ints, so the order is the contract here.

Other enums and a NaN constant are being added elsewhere in Shared at the same time. The market GroupType enum is a separate type with its own values, so the two mustn't be confused. A test should check that None is 0, Gauges is 17, AICore is 10000 and FxRates is 10001. It should also check that the extension's specialized-group check is true for Gauges, AICore and FxRates and false for the ordinary groups.